The ResidentDataSize and FileSize properties return 0, or stale totals, unless some other getter that refreshes the counts has already run. Callers expect these sizes to cover every extent added so far, whatever they read first. Adding extents should also not race with readers rebuilding the totals from another thread.

Right now the ResidentDataSize and FileSize getters hand back m_ResidentDataSize and m_FileSize as they are. Their own doc comment says they stay 0 until a refreshing getter has run. The adding method clears m_CountsUpdated and appends to m_ExtentsInfoList and m_ExtentList, so the totals only get recomputed lazily. These two properties never trigger that. The fix is to call UpdateInternalCounts at the top of both getters, matching what the other getters probably already do, and to correct the comment. I prefer that to recomputing eagerly on every add, because the lazy flag already exists and eager totals would mean walking the lists on each add.

Once reads can rebuild the counts, the add path has to be consistent with them. I will wrap the clearing of m_CountsUpdated and the list appends in lock (LockObj). Then a concurrent UpdateInternalCounts cannot see a half-appended list or set the flag back to true in between. I still need to check that UpdateInternalCounts itself takes LockObj, otherwise this lock does little. A test should add extents and then read FileSize and ResidentDataSize first, before any other getter, and expect non-zero correct totals. It should then add more extents and check the totals update.